When a BASIC program runs under a culture that uses a comma decimal separator, such as de_DE, a float inside an array literal prints as "1,5" and not "1.5". Array output should use invariant, dot-separated floats, as plain PRINT already does.

In Value, the generic string conversion builds float text with ""+floatValue, and the two array-element formatting switches with str + floatValue. That follows the current thread culture. Under de_DE, a float gets a comma, which also clashes with the comma that separates array elements. The existing test already passes culture: "de_DE.UTF-8" and expects plain PRINT of 1.5 * 2 to give "3". So scalar output is probably handled elsewhere, while floats inside an array still go through these culture-sensitive concatenations.

I want the fix at the point where the number is formatted, so every float-to-text path in Value uses floatValue.ToString(CultureInfo.InvariantCulture). Switching the thread culture around PRINT would miss other callers. I'm leaving integers and booleans alone. For the test, I extend the existing German-culture case to print the array literal [1.5] and expect "[ 1.5 ]". That pins both the dot separator and the current array bracket spacing.